The Lua binding for the network socket registers STREAM_BUFF_LEN and BUFF_COUNT as hard-coded numbers instead of reading them from the socket class. If someone changes either constant in C#, Lua scripts keep seeing the old values, and nothing flags the mismatch. The constants Lua sees should always match the C# socket's own definitions, so that scripts size buffers the same way the socket does.

Right now the socket wrapper's registration passes the literals 409600 and 2 to RegConstant for STREAM_BUFF_LEN and BUFF_COUNT. The existing comment says plainly that editing the C# class does not update these. That is the problem. The wrapper holds a copy of the values, and the copy can drift away from XYFramework.XYNetwork_Socket without anyone noticing. The fix is to pass XYNetwork_Socket.STREAM_BUFF_LEN and XYNetwork_Socket.BUFF_COUNT directly, so that each rebuild picks up whatever the class defines. I could keep the literals and add a check that compares them against the class, but that only adds a second place to maintain. Referencing the source removes the duplication.

The values are still copied into Lua once, when registration runs. A script therefore won't see a change made at runtime, which only matters if these aren't true constants. The comment should say that, and can keep the 400 * 1024 note. The old calls cast float literals to double. The class members are probably integers, so I need to check that they convert implicitly to RegConstant's double parameter. The same drift appears in the SKUI wrapper for ARRAY_INCREASE_LENGTH and in SKUnityTools for KBSIZE, so I'm fixing those the same way. A test should read these constants from Lua and assert they equal the C# values.